On the expert data form's fund support table, the funding amount shows up in the ranking column and the ranking shows up in the amount column. Saving then stores each typed value in the wrong field. Each value should appear in, and be saved from, the column its header and tooltip name.

This view fills the fund support grid from each record. It writes RANKING_NO into the control at offset 5 of the row and MONEY into offset 6. The test being written expects the control at offset 5 to carry a tooltip tag starting with "基金的额度", which names the amount. So the form's layout has the amount at 5 and the ranking at 6, and the code has them the wrong way round. I swap the two offsets on load. I am not renaming tags or changing the layout, because the tags describe what users see.

The same swap is needed in the sibling view that loads by excColNum. It is also needed in both save paths, which read RANKING_NO via ToInt32X and MONEY from those offsets. Otherwise a round trip would put the values back in the wrong places. The test should cover type codes 5, 6 and 7. It should check that offset 5 shows "5万元" and offset 6 shows "2", and that after saving, MONEY and RANKING_NO come back intact.